The form's code that clears every Click handler from a radio button only works when Control keeps its private click event key under the name "EventClick". Under Mono that key has a different name, so the lookup comes back empty and clearing the handlers throws. The form should clear Click handlers on both .NET Framework and Mono. At the same time, the form should move to the LANNELIO_FORM base class, as the other forms do.

RemoveClickEvent calls typeof(Control).GetField("EventClick") with the Static and NonPublic binding flags. Its doc comment says that when the field is missing, GetField returns null and the GetValue call that follows throws. Under Mono the private static key on Control is named "ClickEvent". So on that runtime f1 is null and the method throws a NullReferenceException before it ever reaches the Events list. The smallest fix is to look up "EventClick" first and fall back to "ClickEvent" with the same flags, chaining the two with ??. The rest of the method stays the same: it reads the key, gets the non-public Events property, and removes the handlers from the EventHandlerList. I'd rather not build something like a tracked handler list, because the method is meant to strip handlers added from outside this form's tab logic too, and only the reflection approach reaches those. If neither field name exists, f1 is still null and GetValue still throws. I'll update the doc comment to name both keys and drop the sentence about the null result.

Every partial of neoAddTax200101 has to switch its base class from NEOIC_FORM to LANNELIO_FORM together, or the class won't compile. The unused MelraNia.NeoMessage using directive can be dropped from one of the partials. A test should click an option button after tabs are switched and check that only the current tab's handler fires. It should run on both runtimes.